The mod's code is full of generic local names like `component`, `value`, `num`, `text` and `array`. In the lockin neuromod and similar handlers, these names hide what each variable holds: a watcher, a brain chip, an ejected chip item. Readers have to trace each `GetComponent` call to follow the logic. I want descriptive names throughout, with no change in behaviour.

In `LockinMod`, three separate methods each fetch a different component into a local called `component`. One is a `LockinWatcher` whose `Holding` flag is read. One is the `Item` on the spawned `neuromod_lockin` chip, which is set to full condition and auto-picked-up. One is the body's `BrainChip`, checked with `HasMod`. The shared name makes it easy to misread which object a line touches, especially next to the comment about brain health and head muscle costs. I'll name each after its role: `watcher`, `chipItem`, `chip`. I'll use the same scheme in the sibling files so they read alike. That covers `AdrenalineSurgeMod`, `LockinWatcher`, the battery-attach patches, the prosthetic-kind patches, the trader stock patches and the craft-list helper.

This is purely a rename. Every condition, including the `(object)watcher != null` cast, stays identical. No other file should depend on these locals, so nothing outside them needs to change. The only risk is a rename colliding with an existing name in scope, which the compiler would catch. Tests needn't change. Existing behaviour checks, such as the chip returning at condition 1 and the watcher disabling itself, should still pass.